Two things in the player ship misbehave. On-screen touch zones are sized from the display's resolution rather than the game's screen, so when the two differ (a window, the editor, a scaled render) touches land in the wrong zone. Fire-rate upgrades also subtract an amount that grows with level, which can drive the fire delay to zero or below. Touch zones should follow the actual screen, and each fire upgrade should shorten the delay while keeping it above zero.

The touch loop in PlayerShip decides which zone a touch falls in by comparing touch.position against Screen.currentResolution.height times uiTouchRect and Screen.currentResolution.width times moveTouchRect. currentResolution is the monitor's mode, but touch positions are in the game's screen pixels. Whenever those differ, the move and shoot split is in the wrong place. Screen.width and Screen.height are the right reference here. A related ordering problem probably exists in the GUI code: the joystick origin read by InitializeTouchPositions has to be taken after the base is repositioned for a new margin. That needs to be fixed alongside this.

For fire rate, GetUpgradeValue returns firerateRate times upgradeLvl, and the upgrade path subtracts that from fireRate. That is the same linear rule used for armor, but fireRate is a delay. The existing comment's example, 0.9 at level 3 taking 2.7 off, shows the step can exceed the delay itself. I could clamp the result, but a floor hides the problem, and the stat would stop improving partway through the levels. Instead I will return fireRate times (1 - firerateRate), so each upgrade keeps a fraction firerateRate of the current delay. That is geometric and always stays positive. Capped stats still return 0 through CanUpgradeStat.

The meaning of firerateRate flips: it is now a kept fraction, not a per-level step. Ship setup that sets it to 0.01 has to drop that or change the value. The doc comment needs to explain the delay's different rule. A test should pin the exact fire delay after maxing upgrades, and check that moving the screen margin does not cause spurious movement.